The loot and balancing code sits in its own separate namespace, so game code has to import it and spell out long qualified names such as the loot drop generator and the loot object type. We want these types to live alongside the rest of the game's code so they can be referenced by plain name, with loot behaviour unchanged.

Right now this file imports the GameBalancing namespace and still calls the loot generator fully qualified, as GameBalancing.GameBalancing_LootDrop.GenerateLootDrop, when a monster is overkilled. SpawnGameCoinsWithValues also takes an optional GameBalancing.LootObjects.LootObject. The classes are probably moving into the PrilaTro namespace along with the other balancing files. Once they do, the old namespace no longer exists, so the using directive and both qualified names would stop compiling. I could keep a using alias or leave the qualified paths in place, but that only keeps an extra layer the move is meant to remove. Referring to GameBalancing_LootDrop and LootObject directly is the simplest result.

GameBalanceStats.MaxCoinDropOnKill is already used unqualified, so it probably already lives in this namespace and needs nothing. Callers of SpawnGameCoinsWithValues that pass a LootObject, or rely on the null default, need to resolve to the same moved type, and that still needs a look across the project. A test should pin down that overkill still fills LootObjForLootDrop before the tutorial or capture zeroing. It should also check that coin spawning behaves the same with and without a loot object. Mostly, the project has to build cleanly with no leftover references to the old namespace.